The interrogate tab's view-model has its observable state spread across several partial files, and Subclip is declared twice: once as a generated observable property and once as a plain auto-property with no change notification. The class should have exactly one notifying declaration of each piece of tab state. Focusing a subclip must still update Subclip and keep the focus flags on the nodes consistent. Bindings to the current subclip, range, resume mark, frame timestamp, GPS location and offset editor need to behave as before.

Right now this partial file holds a Properties region of [ObservableProperty] fields: OffsetViewModel, CurrentGpsLocation, ReferenceContextNode, IndexWarning, FocusedSubclip, Subclip, ResumeMark, RangeStart, RangeEnd and FrameTimestamp. Elsewhere, InterrogateTabViewModel, which is probably the same partial class since both implement IWaveformPlayer, also declares `public Subclip? Subclip { get; set; }`. Two members with one name in one class cannot coexist. If the plain one were the only declaration, it would not raise PropertyChanged, so anything bound to Subclip would go stale when focus moves.

I'm taking the whole region out of this file and dropping the plain auto-property, so each field is declared once, together with the rest of the class's members. I'm deliberately leaving the partial changing hook here. It runs before the FocusedSubclip backing field changes, clears focus on the old node before setting it on the new one, and assigns Subclip from value?.Subclip. That hook only compiles if the generator still produces FocusedSubclip and Subclip, so the field declarations must end up in another part of the class and not simply disappear. I need to confirm that before building. The same goes for the members leaving the other file (ClearFocus, the LoadFromMetadata and ClearPlayerAsync overrides, OnCycleVideo, CycleProgram and the rest): each one needs a single home afterwards, with no duplicates and nothing lost.

A test should check three things. Setting FocusedSubclip updates Subclip and raises PropertyChanged for both. The previously focused node ends up unfocused and the new one focused. Setting FocusedSubclip to null leaves Subclip null. A compile-level check that Subclip resolves to exactly one member would catch the duplication returning.